The room card's speaker settings call helpers whose parameter names no longer say what they mean. The speaker index passed to the design selector is one-based, but its name does not say so, which invites off-by-one mistakes. The crossover handlers take a high-pass/low-pass flag whose name reads poorly at call sites. The helper signatures are being renamed to make this clearer. Every caller in the room card that uses named arguments needs to match, so the project still builds and each field keeps driving the same speaker and the same filter side.

Right now the room card renders the speaker design select with its value from SpeakerDesignSelectValue(speakerIndex: 1). It then renders the crossover inputs for speaker 1 and for each further speaker, spkIdx. Each frequency input and slope select forwards its change event to OnSpeakerCrossoverFrequencyChanged or OnSpeakerCrossoverSlopeChanged. The high-pass fields pass isHighPass: true and the low-pass fields pass isHighPass: false. All of these are named arguments.

The need comes from the helper declarations. The index parameter is becoming a name that states it is one-based, and the boolean is losing its "is" prefix. In C#, named arguments bind by parameter name. Once the declarations change, every call here that says speakerIndex: or isHighPass: stops compiling. So the call sites in this file have to follow the new names, oneBasedIndex and highPass.

I could drop the names and pass the values by position, which would make the calls immune to future renames. I don't want that. A bare true or false between an index and the event args tells a reader nothing about which filter side is meant. The literal 1 given to SpeakerDesignSelectValue is exactly where a reader would wonder whether the index is zero- or one-based. Keeping named arguments with the clearer names is the point of the rename. OnSpeakerDesignChanged(1, e) already passes its index by position, and I'll leave it that way, since its signature isn't part of this rename as far as I can tell.

The main thing to get right is that no flag value flips during the edit. The high-pass frequency input, whose value is SpeakerCrossoverFor(...).HighPassHz, and the high-pass slope select must keep passing true. The low-pass frequency and slope must keep passing false. This holds for both the speaker-1 block and the per-speaker block driven by spkIdx. I should also confirm that spkIdx really carries a one-based value wherever it reaches SpeakerDesignSelectValue or the crossover handlers. If the loop counts from zero somewhere, the new parameter name would be actively misleading, and that is worth a look before I call this done. The 0 to 20000 Hz limit on the frequency inputs stays in the input attributes, and parsing still happens in the handlers. This rename doesn't change where validation happens.

Beyond this file, the declarations of SpeakerDesignSelectValue, OnSpeakerCrossoverFrequencyChanged and OnSpeakerCrossoverSlopeChanged change their parameter names. Any other caller in the project that uses the old names needs the same treatment. A project-wide search for "speakerIndex:" and "isHighPass:" should catch them. The doc comments on those methods should also be checked so they describe the index as one-based and the flag as choosing the high-pass side.

For tests, a successful build already proves the names line up. Behaviour deserves a direct check too. Rendering the room card and changing the speaker-1 high-pass frequency should update SpeakerCrossoverFor(1).HighPassHz and leave LowPassHz alone. The low-pass frequency should do the reverse, and the two slope selects should behave the same way for HighPassSlopeDbPerOctave and LowPassSlopeDbPerOctave. The same pair of checks for a second speaker would confirm that the spkIdx path targets the right speaker. A render check that the design select shows the value for speaker 1 would confirm the one-based index still resolves to the first speaker.